Hand-built SQL against the job item table, and against related tables such as jobs, addresses, contacts and product allocations, spells column names as raw string literals. A misspelt name only fails at runtime. Column names should be referenced in a form the compiler checks, so typos and renames surface at build time.

Right now TJobItem has no central list of its column names, so any code that assembles SQL for it probably repeats strings like "JobID", "PartRef" or "StatusClassificationID" inline. I want one nested static class inside TJobItem holding const strings for just the columns that SQL built from this table actually uses: ContactID, Description, ID, ItemDate, ItemType, JobID, PartRef, ProductAllocationID, StatusClassificationID and SupplierID. Consts are better than static readonly fields here because they can be used in attributes and switch cases, and they still inline at compile time. I'm not listing every column, so the class stays small and easy to check. Every value must match its identifier exactly, which a test or review should confirm.

The same pattern goes on the other entity classes whose columns show up in that SQL, such as the job class, TAddress, TProductAllocation, TContact, TClassification, TEquipment and TNote. I give them the same nested class name and the same doc comment. The query-building code probably then needs updating to use these names in place of literals. That part still needs a look, because a literal left behind would defeat the purpose.